The invoice form in TalveBex.Factor crashes when no banks are defined. The bank query can return no rows, and both the form load and the new-invoice setup then fail with an index error. The form should open normally, with no bank preselected, so users without bank records can still create invoices.

Two places assume the bank list has at least one entry. After the reader fills assetComboBox and is closed, the code sets SelectedIndex to 0 without checking anything, and the existing comment already admits this throws when the bank query returns no rows. Later, for software other than Factor, Taxpayer and Asset, the new-invoice path reads banks[0].ID without checking for an empty list. With an empty bank table, either spot raises an exception and the form never opens.

I'll guard each spot separately: check the combo box's item count before selecting index 0, and check banks.Count before the ID comparison. Then an empty list leaves nothing selected and no text set, and a populated list behaves exactly as before. I'll also update the comments to match. A test should open the form with no banks, both in the edit path and in the new-invoice path, and confirm nothing throws and no bank is selected. It should also confirm that with banks present, the first one is still preselected when its ID is non-zero.